The event plumbing in ViewerObject is hard to follow and does not hold together. The public events such as OnViewerObjectSelected, OnMouseEnterObject, OnVisibilityChanged and OnSaveToFileByUserQueryMatrix forward to backing storage with unclear names (apuc, apuj, apus and so on). Those names do not match the declarations of that storage across the partial class files. I want the storage named after the event it serves and declared consistently across the partial files. Every public event name, raise order and argument must stay as it is, so that subscribers notice nothing.

Today each public event on ViewerObject has explicit add and remove accessors that forward to a delegate with an unclear short name: apuj for selection, apuk for pickable, apul for mouse in/out, apum through apuq for the mouse enter, leave, move, down and up events, apur for location changes, apuc for visibility, apuf and apug for add and remove, and apus for the save query. The declarations file does not declare those names. It has public field-like events such as OnViewerObjectSelectedEvent and OnMouseEnterObjectEvent, which overlap in purpose with the explicit events. So the backing storage and its uses disagree, and nobody reading an Invoke method can tell which delegate it touches.

I'll make each piece of backing storage a private delegate field named after its event: m_OnViewerObjectSelected, m_OnMouseEnterObject, m_OnVisibilityChanged, m_OnAddObjectToViewer, m_OnSaveToFileByUserQueryMatrix and so on. The explicit public events remain the only way to subscribe. Making the fields private, not public events, matters: two public members for one event would let callers bypass the accessors, and in another partial file the accessors carry MethodImplOptions.Synchronized. I'll keep the [field: NonSerialized] markers where they already are. OnPickableChanged and OnMouseInOut don't have one now, and I won't change that here. The other partial files get the same treatment, for example the OnStopBeforeSerialization and OnObject3DReferenceChanged accessors. One partial declaration also carries a [Serializable] attribute that I'll drop there. Attributes on partial declarations merge, so whether another part still marks the class serializable needs a look.

Behaviour has to survive the rename exactly, and a few orderings are easy to break. InvokeOnViewerObjectSelectedEvent runs the object's own handlers first. It then calls m_ViewerRef unconditionally, so a missing viewer still throws. In the visibility path the object's handlers run before the viewer's event. Adding raises m_OnAddObjectToViewer before m_OnVisibilityChanged, and removing raises m_OnVisibilityChanged before m_OnRemoveObjectFromViewer. The comment describing that order has to name the new fields. The mouse Invoke methods pass their argument through even when it is null.

SaveToFileByUser must still pass abortedByUser and the matrix by ref through the whole invocation list, so the last handler to write either value wins. An abort must still return before the matrix check.

Another partial file holds InvokeOnAddObjectToViewerEvent and IsAddedToViewer, which raise the same add-then-visibility sequence. I'll remove them there. They probably duplicate members that already exist in this part, but I need to confirm that every call site still resolves. The IsAddedToViewer setter also calls into a null viewer when none is set. Whatever definition remains keeps its current behaviour, and this work does not touch that. Other files that may refer to the old short names or to the former public field-like events, such as OnMouseEnterObjectEvent, need a search, because those members stop existing.

Tests should subscribe a handler to every public event and check that the matching Invoke method reaches it, and that unsubscribing stops it. A mixed-up rename would show up here as crossed wiring. They should record the order of add, visibility and remove callbacks and check it against the order described above. They should check that a null ViewerMouseEventArgs reaches mouse handlers unchanged. With two save-query handlers, the last one's matrix and abort flag should win, and an abort should not throw.